Loading a saved MTpro position tree from its XML fails. The type name is built from the first tag on the second line, but it gets the prefix "MegaCAD.MTpro." while the classes live in the ElvoRix.MTpro namespace, so the type cannot be found. Macros built from node data also skip the default constructor's setup. Both must work so positions, boards and element edits round-trip through the drawing.

The helper that reads the stored tree looks at the second line and takes the text between "<" and the first space, for example "ComplexNode". It then prepends "MegaCAD.MTpro.", and that happens in two places. The classes are in namespace ElvoRix.MTpro, so the resulting name probably resolves to nothing and deserialization breaks. The simplest fix is to use the real namespace in both branches, and the comment's example too. I could derive the prefix from typeof(...).Namespace, but a literal that matches the namespace declared in this file is enough for now. The Substring still assumes the line has both a "<" and a space, and I am leaving that alone.

Separately, the MTproMacro constructor that takes NodeObject chains to base(). It also returns early when nodeData is null. Calling this() instead makes the parameterless constructor's initialisation run first, so even the null path leaves a macro in a usable state. Tests need to cover adding a position, then a board, then delete, deactivate, hide and show. The tree read back from the macro must give the right ElementNode values.